The TestStand interop interface declarations spell their COM type-library attributes as raw numbers wrapped in short casts, such as a hidden flag written as 64 and an interface flag value of 4160. A reader cannot tell what these mean without a lookup table, and the comments have to explain them. The declarations should read clearly across the interop files, while the type-library metadata stays exactly the same.

Today IReportView carries TypeLibTypeAttribute(((short)(4160))) and its GetHTMLCtrl member carries TypeLibFuncAttribute(((short)(64))). The comment has to explain that 64 means hidden. The same pattern recurs across the API and UI interop files, written in several styles: (short) 64, ((System.Int16)(64)), and a trailing comment naming TypeLibFuncFlags.FHidden. TypeLibFuncAttribute has a constructor that takes the TypeLibFuncFlags enum directly, and 64 is FHidden. So I can pass TypeLibFuncFlags.FHidden and say what I mean, and the comment can say FHidden instead of the bare number. For TypeLibTypeAttribute I keep the value 4160 as it is and only drop the redundant cast. A plain int literal of 4160 fits in a short, so it binds to the short overload and the emitted value does not change. I could spell 4160 as an OR of TypeLibTypeFlags members. But that changes the overload being called, and I would have to confirm which flags make up 4160, so I leave it numeric.

These are ComImport interfaces whose member order and DispIds must match the registered type library. Nothing besides the attribute spelling may move, and no member, DispId or marshalling attribute changes. I apply the same rewrite to the other interop files so the style is consistent. The redundant trailing FHidden comments in the API file can stay. A useful test reflects over the changed interfaces and asserts that TypeLibFuncAttribute.Value is still FHidden (64) and TypeLibTypeAttribute.Value is still 4160.